Block C of the EFD ICMS/IPI file has no C425 records. These list the products sold under each rate of a reduction Z, with quantity and net value, and are built from the ECF's sales for the map's day. Without them the block is incomplete, so they need to be generated.

Right now this partial file of BLOCO_C declares RC420 as a private struct. Its fields are PK, FK (the PK of the parent RC405 row), TOTALIZADOR, COD_TOT_PAR, VLR_ACUM_TOT and a nullable NR_TOT that is filled only for tax-rate totals. It sits next to the DAO that turns each _RC405 summary into up to 26 partial totals. The C425 work has to happen in a separate class, which takes a BLOCO_C.RC405 and a CDMAPARESUMO. A private nested type declared in one partial file can't be shared that way. So I'm taking the RC420 declaration out of this file, probably into a shared place alongside the other Block C record types and with wider accessibility. The shape has to stay the same so the DAO here keeps compiling.

For C425, I exclude sales where CANCELADO is "S" and keep only model 2D sales. I group by CODPROD and DESCRALIQ, and null QTDE or TOTALITEMLIQ/TOTALITEM fall back to zero. Tests should check two things. First, the RC420 rows keep their FK links and their NR_TOT behaviour. Second, each C425 item carries the C405 PK as FK and correct per-product, per-rate sums.